The debug cheat panel's layout code in Show_Open uses the meaningless locals num, num2, num3 and num4 for the panel's horizontal anchor, running vertical position, control width and control height. Anyone adjusting the overlay has to reverse-engineer which number is which before moving a button or resizing the text field. I want these locals to carry descriptive names so the layout reads at a glance. The panel must look and behave exactly as it does now: same positions, sizes, scroll box, labels and button actions.

Show_Open lays out the cheat overlay with four integers. num is Screen.width - 150 and acts as the left edge of the button column. num2 starts at 10 and is advanced by the row height after each row, and by boxHeight after the scroll view, so it is the running top coordinate. num3 is a fixed 100 used as control width, widened by 100 for the text field and by 200 for the scroll view. num4 is 40 * Screen.height / 640, the row height scaled to screen height. Nothing here is wrong at runtime. The problem is that the names say nothing, so offsets like num - 150 for the "命令:" label or num - 100 for the text field are hard to reason about.

I'll rename them to left, top, width and height, matching the Rect parameters they feed. That is enough. I could pull the constants into fields or named offsets, but that goes beyond a readability cleanup and widens the review. Since these are method locals, renaming touches only this method. No callers, serialized fields or other files depend on the names. I need to check that height doesn't shadow anything that matters. A member named height on MonoBehaviour would only be hidden inside this method, which is fine. Every expression must keep its arithmetic exactly: the integer division in the height formula, the float casts, the ordering of the top increments, and the GUILayout.Space calls using left - 200 and top.

No behavior changes, so nothing new needs testing. A quick visual check of the open panel at a couple of resolutions should confirm that Close, the scroll box, the command label and field, Send and Clear land where they did before, and that Send still calls SendCheatMessage and Clear still empties recordString.